The warning panel gets into a bad state when it is reused. After a variant that hides the ok/cancel buttons, the next confirmation popup can open with them still hidden. Bank button callbacks from earlier popups also pile up and fire again. Each popup should start clean.

Right now the clearing method only empties `okButton.onClick` and `cancelButton.onClick`. Whatever was added to `bankButton.onClick` stays, so every later popup that uses the bank button probably stacks another delegate. The confirmation path near line 152 adds the ok and cancel delegates but never sets button visibility. It inherits whatever an earlier popup left, and if that popup hid them the player has nothing to click. I will clear the bank button's handlers alongside the others. I guard that with a null check because `bankButton` is probably not wired on every instance of the panel.

In the confirmation setup I will call `ShowButtons()` right after adding the callbacks, instead of toggling each button inline. I still need to check that it makes both ok and cancel visible and does not also reveal the bank button where it should stay hidden.

A test should open a bank-button popup, close it, and open a confirmation popup. It should then check that ok and cancel are visible and that the bank callback does not run more than once.